The scatter applied to the direction vector when a projectile is created wraps each random value in an explicit float cast that does nothing, because the division by a float literal already gives a float. I want this noise removed without changing the spread at all.

Right now `kierunek.X` and `kierunek.Y` each get `(float)C_Los.PobierzLos().Losowa() / 8000.0f - 0.04f` added to them. `Losowa()` probably returns an integer. If so, C# promotes it to float anyway when dividing by `8000.0f`, so the cast only adds clutter. Without it, each axis still gets the same value, about ±0.04 per the existing comment, and the vector is still not renormalised. I'm not changing that.

One thing to confirm before trusting this: if `Losowa()` returned `double`, the expression would become double arithmetic, and the compound assignment into a float field would fail to compile. So a clean build is the real check on the return type. The same redundant cast probably appears in other places that call `Losowa()`, and those need a look as part of the same cleanup. A test with a seeded or stubbed random source should show that the offsets come out exactly the same as before.